Selecting several VCL components in the designer and viewing a property with a native editor crashes. In that case the context instance is an array, not an IVclContainer, so the cast fails. The property grid should instead report that no native editor exists, and keep working for multi-selection.

The method now casts context.Instance straight to IVclContainer. The comment beside the cast already warns that anything else throws InvalidCastException. When several components are selected, the property grid probably hands over an object array as the instance, so the cast fails before GetEditor is reached. I could pick one element of the array and ask for its editor. But a native editor is bound to one handle and cannot speak for several components, so the honest answer is no editor at all. I'll switch to an as-cast and set fEditorProxy to null when the instance is not a container. That also stops a stale proxy from an earlier call from deciding the result. The null-context path stays as it is. The sibling editor class has the same cast and needs the same fix.

A test should build a context whose Instance is an array of two components and check two things. The converter should still produce text. GetEditStyle should return None rather than throw.